The scenario flow code no longer compiles against the current advance service API. The per-frame tick request and the line-begin request are built with named arguments whose names no longer match the request constructors. The parsed script line type also has get-only properties but no constructor that sets them. Until these are fixed, the project cannot build, and the main novel flow (feeding text, auto and skip advance, starting each line) cannot run. The flow must build again and behave exactly as it did before, with no change to timing or read-skip behaviour.

The flow controller ticks NovelAdvanceService every frame with a NovelTickRequest. It builds that request with named arguments: deltaTimeSeconds, autoEnabled, skipEnabled, linesRead, fontRead, autoAdvanceSpeedMultiplier and skipAdvanceSpeedMultiplier. When a line starts, it calls BeginLine with a CurrentLineRequest named by fileId, bodyText and logicalCharacterCount. The request types now take deltaTime, isAutoEnabled, isSkipEnabled, isCurrentLineRead, canAdvanceLine, normalTimeScale and skipTimeScale on the tick side. On the line side they take scenarioId, lineText and displayCharacterCount. Named arguments bind only by name, so every stale name is a compile error.

I will rename the arguments and keep every value the same. Time.deltaTime, the session store's auto and skip flags, _readSkipOnly, the three interval and delay fields, the two true flags and the two 1f scales stay as they are. _activeFile.FileId becomes scenarioId, line.BodyText becomes lineText, and the logical count from MainTextController becomes displayCharacterCount. I considered switching to positional arguments. That would let the next rename through silently, and with two adjacent bools and two adjacent floats, an order mistake would compile and still change behaviour. Named arguments are the better guard here. The comment above the tick still talks about linesRead and fontRead, so I will update it to the new names. Its meaning stays the same: both are passed as true, so read-skip-only never holds skip back at this point.

ParsedScriptLine exposes IsEmpty, IsCommand, CommandName, Arguments, SpeakerName and BodyText as get-only properties. The parse logic under the column-layout doc comment probably builds instances through a constructor that does not exist, which is another build failure. I will add a private constructor that assigns all six properties. Keeping it private means only the type's own parse factories can create lines. The same pattern is needed in other readonly structs in the project, such as InteractionStateContentRule and HumanSideViewPrefabFamilyDefinition. The command router also needs None changed to Unsupported and CommandIntent changed to ResolvedCommand. These go together so the whole project builds.

For testing, a clean build is the first check. Beyond that, I would pin down that a ticked frame with auto or skip on still advances on the same schedule. I would also check that BeginLine receives the file id, line index, speaker, body text and logical character count unchanged. Finally, parsing a command row and a dialogue row should give back the expected fields through the new constructor.